When the weekly recurrence scheduler moves the next run to a different day, it keeps the time of day picked earlier. The next execution can therefore land after that day's earliest configured time. The next run should be the earliest configured time on the target day.

In this branch the code computes a dayShift. It is either the plain difference or 7 - (dayOfWeekToday - day.Key) when the target weekday is earlier in the week. It then adds that shift to possibleExecutionTime, which still carries whatever time was chosen earlier for today. An existing comment admits this: the result may not be that day's earliest time. So if today's later slot was picked and the target day has an earlier slot, the scheduler skips it.

I'll rebuild possibleExecutionTime before shifting. I take the date parts from nowInTimeZone and the hour, minute and second from ordered.First(), with DateTimeKind.Unspecified, then apply AddDays(dayShift). I assume ordered is sorted ascending, which its name suggests; that still needs a check. I guard with ordered.Any() so an empty collection keeps the old behaviour and doesn't throw. A test should schedule a weekday with times like 08:00 and 18:00, set "now" after today's last slot, and assert the next run is 08:00 on the shifted day, including a week wrap.